In CaseScript, several loops over the `propositions` labels name their loop variable `lbl`, the same name as the script's own `lbl` field. The same methods also use the field unqualified, so it is hard to tell which label each line touches, and some C# compilers may reject the code outright. I want these loops to read unambiguously and compile cleanly, with no change in how the cell behaves.

The script has a main label field, `lbl`, and an array of nine candidate labels, `propositions`. Several methods loop over `propositions` with a loop variable also named `lbl`. One sets each candidate's depth to `bgsprite.depth + 1000`, and the method then goes on to use `lbl.transform.localScale`, which means the field. Another disables the field with a bare `lbl` just before a loop that disables each candidate through a local `lbl`. A third sets each candidate's alpha to 1. Older C# compilers probably treat a simple name meaning two things in one block as an error, and even where it compiles, a reader has to work out which `lbl` each line means. The index loop that copies an enabled candidate's text into `this.lbl.text` and sets `val` to `i+1` uses the unclear name `toppy`.

I'll rename every such loop variable, and `toppy`, to `proposition`, so the field is the only `lbl` in these methods. Qualifying the field with `this.` everywhere would also avoid the clash, but the local would still read like the main label, so renaming is clearer. The loop bodies and their conditions stay exactly as they are. No other files change with this. A test should confirm that candidates still get hidden, revealed and made transparent as before, and that the main label takes the enabled candidate's text with `val` set to `i+1`.